Saving an e-commerce invalid-order email record fails when Vendor, AdapterLabel or ModifiedBy is left null, because the stored procedure gets no value for those parameters. Null string fields should be written as database NULLs, so partially filled records, like the other map types, can be upserted.

Today Upsert on BrabenixXECommerceInvalidOrderEmail passes OrderId, Vendor, AdapterLabel and ModifiedBy straight to AddWithValue. A null string there sends no value instead of DBNull, so the procedure sees the parameter as missing and the call probably fails unless that parameter has a default. InvalidReason already maps blanks to DBNull. The same pattern is in the user, tax, tender and feature maps, so I'm fixing them all the same way: wrapping each nullable string as (object)x ?? DBNull.Value. This is simpler than setting explicit parameter types or adding defaults to every procedure, and it keeps InvalidReason's blank-to-null rule as it is.

The existing test saves orders "A" and "B" with Vendor "Shopify" and AdapterLabel "Main". I'll add a second upsert of "B" with only OrganizationId, OrderId and InvalidReason set. It should not throw, and the loaded rows should still be exactly ("A", null) and ("B", "bad sku"). That checks both the null handling and the expectation that re-upserting "B" adds no extra row. Whether it does depends on the procedure's match key, which I should check.